The delimited-field page of the file format wizard does not build. It refers to members on the input file definition, its field entries, the CSV and spreadsheet readers and the file analyser under names those types do not offer. Its event handlers also call two helper methods under names that do not match the helpers they mean. Until this is fixed the wizard cannot be used to set up a delimited or spreadsheet import. The page should compile against the current data-definition and reader libraries and keep its present behaviour.

The page drives a preview grid from an AnalyserInputDefinition. When the user picks tab, comma, pipe or another delimiter, the matching handler stores the format as the enum member's name. It rebuilds the definition's field list from the detected field limits and reloads the grid. Several of the members it reaches for are spelled in a way the current types probably no longer accept: Format, FieldDelimiter, FileEncoding and FieldDefinitions on the definition, and FieldName, FieldWidth and FieldDescription on each field. The definition now exposes format, seperator, Encoding and fields, and a field has name, len and originalName. The mapping control and the wizard host already move to the lowercase definition members, so this page has to follow the same names.

The reader side has drifted the same way. The CSV preview pulls its sample with a LINQ-style Take(this._sampleSize), which I replace with the reader's own ReadDataRecords(this._sampleSize) so the bound on rows stays the sample size. The spreadsheet preview goes through a static helper on CysalinDataLoader. I switch it to the reader's GetAsDataTable with the same sample size. The finally block keeps closing the reader, now through CloseReader, which is the same close call the record navigator moves to. Field limits come from a static FileUtilities.AnalyseFileFor that takes endPosition by ref. The analyser is now an instance type, SimpleFileAnalyser, built around the StreamReader, and GetMaxFieldLengths returns the count through an out parameter. endPosition is still initialised to its default. The call still ignores it, and I reword the comment to say what comes back in it.

The handlers also call LoadDataGridViewWithFileDefinition and SetDataGridViewFromFileStructure. I expect the two helpers on this page that rebuild the fields from limits and load the delimited preview are actually named BuildFileDefinitionFieldsFromLimits and LoadXsvFieldDelimitedFileDefinition, but I should confirm that before relying on it. I could rename the helpers to match the old calls. Renaming the call sites is smaller, though, and keeps the helper names matching what they do. It also leaves any other callers of those helpers untouched.

The behaviour should not shift at all. The format comparison stays an exact, case-sensitive Equals against the enum name, and a value that matches none of the four branches leaves every radio button as it is. Each branch still detaches its CheckedChanged handler before setting Checked and reattaches it afterwards. The "other" branch detaches both the radio and text handlers so setting Checked and Text reloads nothing, and fills the text box from seperator. For the "other" delimiter, the text is stored even when empty, and a reload happens only when it is non-empty. The text-changed handler also runs on Leave and reloads again with the same text. The preamble handler still derives PreambleRowsPresentFlag from whether its box is non-empty before reloading.

Field rebuilding keeps its shape. The list is cleared, then one FileDefinitionField is added per limit. Names are 1-based, Field_1 up to Field_N, originalName copies name, and len takes the limit. Preview columns are added from fields, one per entry, headed by name.

A test should pin several things down. Choosing each delimiter option stores exactly the enum member name in format. An empty "other" delimiter updates seperator without rebuilding fields. After a rebuild, the field count equals the number of limits, with the expected names, lengths and originalName values. The delimited preview has one column per field and no more than the sample size in rows. A spreadsheet preview closes the reader even when loading the table throws. Loading a definition whose format is Delimited should check the "other" option and show its separator without firing a reload.